Several internal helpers have names that say something other than what they do. The two tree functions named as if they erase a node actually rotate the tree around it and remove nothing. Some iterator checks named as equality or dereferenceability tests only compare container words or check binding. Callers and tests read wrongly, so the names should describe the real behavior.

The tree tests show what these functions do today. Calling EraseTreeNodeLeft(t, d) with d at the root moves f up to become the root, with d as its left child and b still under d. No node leaves the tree, and the in-order walk still gives b, d, f. That is a left rotation, and the Right variant is the mirror case. The iterator helpers have the same problem. Their own doc comments say AreIteratorsEqual compares only the container words and IsIteratorDereferenceable only checks that the iterator is bound. The secure pair probably does the same.

I am renaming these functions rather than changing what they do. The distance and advance routines depend on exactly these weaker checks, so making the checks match their old names would change how they behave. Every call site has to move to the new names. That includes the vector, list and secure distance functions, AdvanceVectorIterator, and any other callers I still need to search for. The tree test should keep checking the real structure after each rotation: the root pointer, the parent links back to the head, the child links at the root and below it, and that the walks forward and backward keep the order.